The Smst values computed for both gears (SmstZ0 and SmstR0, which feed t1) come out too large whenever Rsb or Rsas is nonzero. Their thinning allowance should reduce the arc sum, not enlarge it, so downstream design figures are consistent.

Today pi01aw is built as a quarter of piz, plus half of pi01 (Rsb divided by cos(beta)), plus (m0 + kmin)·R·tan(αsea). It is then projected onto the line of action by cos(αsea) to give SmstZ0. pi02aw does the same for the other gear with Rsas and (w + ma). The allowance term appears to be a reduction of tooth thickness, so it belongs with a minus sign. Adding it makes each Smst too big by pi01·cos(αsea) (or pi02·cos(αsea)) compared with subtracting it. That error then doubles in t1 = 2·inv1 + 2·SmstZ0. The same sign slip sits in both lines, so I fix both together rather than adjusting anything downstream.

When Rsb and Rsas are zero, the result is unchanged. A test should use a nonzero Rsb and Rsas and check that SmstZ0 equals (piz/4 − pi01/2 + (m0 + kmin)·R·tan(αsea))·cos(αsea), and likewise for SmstR0. Anything that consumes t1 probably needs its expected values rechecked.